The user profile page in PassHome carries leftover clutter that makes it harder to read and maintain. A fresh MUser is built and then immediately overwritten by the login lookup. An IsLogin instance is created in the session-only branch and never used. The user's Number is wrapped in Convert.ToInt32 even though it is already passed where an int is expected. The same patterns appear on the other PassHome pages and in the login code. I want this page cleaned up so it says only what it does, with page load, avatar display and profile saving behaving exactly as before.

When the page loads, the login check follows a pattern repeated across PassHome. If the session user passes IsIFLogin, uinfo is set to a new MUser and then immediately reassigned from Is.LoginInfo, so that first object is wasted. The other branch declares a local IsLogin called Is but only ever calls uobj.GetInfoByPK, so that local is dead. Further down, BingPageInfo, the avatar upload handler and the save handler all call Convert.ToInt32(uinfo.Number) before passing it to GetInfoByPK or GetUserInfo_UserImg.

None of this is a functional bug. It is noise that hides what the page actually does. GetUserInfo_UserImg takes an int pass_number, and the login code stores mu.Number straight into the session, so Number is probably already an int and the conversion is an identity call. I still need to confirm the declared type on MUser. If it turns out to be a nullable or a wider integer type, dropping the conversion would not compile and I would have to keep it. The Convert.ToInt32 calls on Session["UserNumber"] have to stay, because the session returns an object.

I am deliberately not pulling the duplicated IsLogins logic into a shared base page, even though the same block appears on several pages. That would change structure and control flow across the site, while this is meant to be a pure readability pass with identical behaviour. The matching edits on the sibling pages and in IsLogin and the login page follow the same rule. I am also leaving existing names such as BingPageInfo on this page as they are.

Some edge cases stay exactly as they are today. If uinfo is still null when BingPageInfo runs, it dereferences uinfo.Number just as it does now, and I am not changing that here. As for testing, I want a successful build, and a logged-in user should still see the same nickname, QQ, sex and avatar. Saving the profile and uploading a head image should still update the same user record by ID.